The graphics-quality code in the options screen builds up compiler warnings. When a quality level is on and its tagged objects are missing, it spawns the matching prefabs from Resources, but it stores each one in a local variable that is never read. This is noise that hides real warnings. The spawning should stay exactly as it is: the same prefabs, loaded under the same conditions and in the same order. The unused assignments should go, so the build is cleaner and the code is easier to read.

In the options script, each quality branch (Graf1, Graf2, Graf3) checks whether any object with the tag graf1, graf2 or graf3 exists. If none does, it instantiates prefabs loaded through Resources.Load: "2" for the first, "3" for the second, and "0", "1", "4", "5", "6" for the third. The third branch also turns on drawTreesAndFoliage on the Terrain. Each result is cast with `as GameObject` into a local `res`, and nothing reads `res` afterwards, which is why the compiler warns about an unused or overwritten variable. Instantiate has its side effect whether or not the result is kept, so I can drop both the variable and the cast and call Instantiate directly. The checks, the load order and the terrain toggle stay the same.

I could keep `res` and use it somewhere, but it has no use, so removing it is the honest fix. HUDFPS has the same pattern with a `gObj` local, so I'll clean that up too. Nearby there are other purely cosmetic cleanups elsewhere, such as redundant casts and a pointless `& true`. None of this should change behaviour. A test only needs to confirm that toggling each Graf preference still spawns the same prefabs exactly once when the tags are absent, and spawns nothing when they are already present.